Two bugs in the incoming-call listener. The caller info card can open after the call has already been answered or hung up. This happens because it opens after a fixed delay without checking whether the phone is still ringing. Also, when the state changes to off-hook and every call in the shared list is already marked answered, the handler throws an exception. The card should open only while the phone is still ringing, and going off-hook should never crash the listener.

In `OnCallStateChanged`, the Ringing branch waits 1.5 s with `Task.Delay` so the system call screen appears first, then calls `StartActivity` unconditionally. The handler is `async void`, so another state change can arrive during that wait. If the user answers or rejects within the delay, the card still opens over whatever comes next. To fix this, I'll keep the most recent state in a static field, `_lastCallState`, set at the top of each callback. After the delay, I start the activity only if that field is still `CallState.Ringing`. I make it static rather than an instance field because `_currentListener` and `CurrentUsersInfoList` are already static, which suggests more than one listener instance can exist, and a state seen by another instance should count too.

The OffHook branch guards with `Any()` but then calls `First(x => !x.IsAnswered)`. That throws `InvalidOperationException` when the list has entries and all of them are answered, for example after a second off-hook event. I'll switch to `FirstOrDefault` with a null check so nothing changes in that case, and update the comment to match. Tests should cover two things. First, Ringing followed by OffHook within 1.5 s starts no activity. Second, OffHook with every entry already answered neither throws nor changes any flags.